When the two ends of a connector already line up (equal y on the side-to-side case, or equal x in the Three case), the connector's end points are left where they were instead of being moved onto the shapes' borders. As a result, aligned connectors are drawn differently from the others. Aligned connectors should still end on the borders of the shapes.

In the ConnectorSvgBuilder, a switch on RegionSide adjusts the reference points. For RegionSide.Two and Four, if yRef equals yRef2 the method returns at once. For RegionSide.Three, it does the same when xRef equals xRef2. The existing comment says it plainly: the ends already line up, so neither end is moved to a border. The early return is meant to skip only the alignment step, but it also skips the border placement that comes after the switch. That is why already-aligned connectors come out wrong.

The fix is to use break instead of return in both places. Control then leaves the switch with the reference points unchanged and reaches the border-moving code. I am not adding a separate flag or copying the border logic into each case, because falling through to the shared code afterwards is the simplest route and keeps both cases consistent. The comment needs rewording to match. I still need to check that the code after the switch handles equal coordinates without dividing by a zero difference or doing something similar.

Tests should cover horizontally aligned nodes (Two and Four) and vertically aligned nodes (Three), and assert that the endpoints land on the node borders.